In the rune rock monster minigame, sequenced spawn points share one "simulate only" setting. When several spawn points advance, whichever one updated it last decides whether the next spawn on every point is real or only simulated. A client that joins late can then show monsters that should have been caught up silently, or miss ones that should appear. Separately, the cursed/frozen player effect asset is instantiated every time, even when the player already has it, leaving orphaned unnamed copies in the scene. Each spawn point should decide its own simulate-only state, and no duplicate effect objects should be created.

Right now `simulateSpawnOnly` is a single bool field that starts as true. Inside the loop over `mSequencedSpawnData`, each spawn point calls `SpawnNext(quest, simulateSpawnOnly)` unless its `nextSpawnTime` is 0, and then sets the flag from its own next spawn time: true if `nextSpawnTime <= mGameTimer.Time`, otherwise false. Because every spawn point in the loop shares the field, a spawn point reads whatever value the previous spawn point wrote, not its own. With more than one sequenced spawn point, the catch-up logic for late joiners gives results that depend on iteration order.

I'll replace the bool with a `Dictionary<GSFOID, bool>` keyed the same way as `mSequencedSpawnData` and `quest.spawnPoints`, and read and write `mSimulateSpawnOnly[s.Key]`. I could instead compute the flag on the spot at spawn time. But the existing logic decides it from the *next* spawn time right after advancing the index, and keeping that timing only changes which storage is used. The dictionary needs an entry per key before the first lookup. Otherwise the indexer throws. So right after `mGameTimer.Arm()` I'll seed every key from its current `nextSpawnTime` against the timer. That replaces the old blanket default of true with a per-point answer, which is also more correct for a spawn whose first time is still in the future. I should check that `mSequencedSpawnData` is already populated when the timer is armed, and that no key can be added to it later without a seed. If either happens, the lookup would throw.

For the frozen effects, the code calls `Instantiate(quest.questAssets["Cursed"])` before checking `FindChild("PlayerFrozenEffects")`. When the player already has the effects, the copy is left unparented and unnamed. I'll declare `newObj` without a value and instantiate only inside the `frozenEffects == null` branch. I need to make sure nothing after that branch uses `newObj`, or the compiler will reject it as unassigned.

Tests should cover two spawn points with different next spawn times, one in the past and one in the future: the first spawns simulated and the second spawns for real, in either iteration order. A late join should simulate only the spawns that are overdue. Freezing a player twice should leave exactly one PlayerFrozenEffects child and no stray "Cursed" clones.